The status POCO interface our consumers inject is still typed as ISelratiaStatusPoco, but the status abstraction belongs to the shared Colibri layer. DataViewModel and the other consumers should depend on the Colibri status interface instead, so all of them share one status contract.

DataViewModel keeps a readonly selratiaStatusPoco field and takes the same value as a constructor argument, both typed as ISelratiaStatusPoco. I only need to change that type to IColibriStatusPoco. I'm keeping the field and parameter name selratiaStatusPoco for now, which keeps this step a pure type swap with no edits in the constructor body or in the methods that use the field. A rename can come later. This relies on IColibriStatusPoco offering every member DataViewModel calls on the old interface. I haven't checked that yet and need to.

The same swap has to happen in every consumer. That covers the measurement-assignment view models, the web color clipboard, MeasurementExtensions, StdIlluminantObserverMapper, the production-assessment factory, mapper, attribute extender and color-difference plot service, the Jb5 importer, and CxF3SettingsBaseViewModel's objectFactory.Create call. The DI registration probably has to expose the Colibri interface, or resolution will fail at runtime. A test should construct DataViewModel through the container and confirm it resolves.